The hint code is hard to follow because its local variables have throwaway or unclear names: `tmp`, `t`, `e`, `i`, `to2`, `flag`, and a pair of drag-hint variables whose names (`flagGlobalToppala`, `globalToppata`) say nothing about their purpose. Anyone changing how hints highlight items, drag sources or gates must first work out what each variable holds. I'd like these locals to have names that state their role, with no change to behaviour: the same items sparkle, slots are reordered the same way, and hint strings parse the same as now.

The `Hint` class parses its data in the constructor and then highlights things in the scene. Its locals are named by accident rather than by role. In the constructor, `tmp` holds the raw closeup string before `Requirements.Parse` runs and the first result is kept. The sparkling-items loop uses `e` for an item id and `i` for an `ente`. That pairing is confusing because the next loop down uses `e` for an `ente`. In `SparkleGates`, `flag` records whether any gate entity was found. If none was found, the back button is highlighted instead. In `FromToSparkle.Parse`, `tmp` holds the comma-separated entries and `t` holds the pieces of one entry.

The drag-hint block needs the most attention. When there is more than one from/to hint, the first source slot sets the inventory scroll position from its own `ZOrder`. Each later source slot then gets the next `ZOrder`. The two variables that drive this are `flagGlobalToppala`, which becomes true once the first source has been handled, and `globalToppata`, which holds the most recently assigned `ZOrder`. I'm renaming them `firstFromPlaced` and `lastZOrder` so the comment above the block and the code say the same thing. `to2` is the entity that matches `fft.to`, as opposed to the inventory slot `to`. `toEnte` makes that difference clear. I can't simply call it `ente`, because `ente.standOutFromTo` is called through the type name in the same scope.

I'm keeping this a pure rename. The block suggests other changes, such as pulling the `ZOrder` reordering into its own method, or guarding `Requirements.Parse(closeupText)[0]` against an empty result. Both would change structure or behaviour and mix a real decision into what should be a trivial review. Names that are already clear enough stay as they are, including `from`, `to`, `sl`, `fft`, `gat`, `en` in `SparkleGates`, and `rispo`. Every new name is local to its method or loop. I still need to check each one for collisions with fields or outer locals. In particular, `en` is now used in both the items loop and `SparkleGates`, and that is fine only because the two are in separate scopes.

The same cleanup is running through the other scripts in this batch, for example in `gC`, `aK`, `ente` and the fountain puzzle. I should keep the naming style consistent with those. Nothing outside `Hint` refers to these locals, so no callers need to change.

Edge cases must come out exactly as before. `Parse` still splits on commas with empty entries removed. It splits each entry on `>` and space, and keeps only entries that produce exactly two parts. The closeup assignment still happens only when `closeupText` is not `string.Empty`. The items loop still calls `helpCooldownStart` only for non-puzzle entities whose game key is nonzero. With a single drag hint, the scroll still uses `from.me.ZOrder+1` directly, and `lastZOrder` is never touched.

A test should pin down the parsing and the ordering. `FromToSparkle.Parse("a>b, c > d")` should give two pairs, and an entry like `a>b>c` should be skipped. With three drag hints, the second and third source slots should get consecutive `ZOrder` values after the first. `SparkleGates` should highlight `back_btn` only when no gate id matches a scene entity. If these pass unchanged, the renames have kept behaviour intact.